After applying a settings update, the same update checker instance still reports a pending settings update, so callers that check again get a stale answer. The checker should reflect the newly stored version straight away. Separately, the download path leaves its web client and response stream open, which should not happen.

PerformSettingsUpdate applies the changes and then stores ui.LatestSettingsVersion in the settings under SETTINGS_VERSION_NUMBER_KEY. It writes the version last on purpose, so a failure partway leaves the old version and the changes apply again on the next check. But the instance's own currentSettingsVersion field never gets updated. HasSettingsUpdate probably compares against that cached field, so it still says true until a new checker is built. The fix is to set currentSettingsVersion to the latest version right after the SetEntry call. Re-reading the stored entry would also work, but the value is already at hand. Keeping the assignment after the store keeps the order of a partial failure the same.

In the download code, the WebClient and the stream from OpenRead are never disposed. Using declarations fix that without changing the try block's structure. The test should apply the update on one ManualUpdateCheck and then assert that HasSettingsUpdate is false on that same instance.